The document forms in the main window (County, Country, Day, Applicant, Category, Application and others) each override the shared command handlers under numbered names such as Close10, Export14, Cut14 and Copy14. The titles are set through an unclear field, __FormStyle, in some forms and through DocumentTitle in others. This makes the forms hard to read and hard to extend, and any new form has to guess its suffix. Every form should override one consistently named set of commands and set its title the same way.

Today CountyForm sets __FormStyle = "County" in both constructors. It overrides Close10, Export14, Cut14 and Copy14, and SaveAndClose calls Close10 after the save sound plays. Print, AddNew, Paste, SaveAndRefresh and Refresh already have plain names. Sibling forms do the same with other suffixes: Close9 and Export13 in CountryForm, Close11 and Export15 in DayForm, Close2 and Export6 in ApplicantForm. The numbering carries no meaning I can find. The base form class probably declares each suffixed variant separately, so the overridable surface grows with every form.

I'm renaming the overrides to CloseForm, Export, Cut and Copy, and replacing __FormStyle with the Title property that the string-table forms will also use. I call it CloseForm rather than Close because Form.Close already exists, and the Applicant and Category forms call MyBase.Close from inside it. Inside SaveAndClose the call becomes CloseForm. The ordering stays as it is: Save runs, then the blocking sound, then the close, and an exception from Save still skips the last two. This is a rename only. I am not tidying the Refresh override that shadows Control.Refresh, and the comments about it stay as they are.

The base class has to declare the new overridable members and drop the numbered ones. The menu and toolbar code that dispatches Close, Export, Cut and Copy has to call the new names. Any remaining form with a numbered override will then fail to compile, which makes a thorough sweep easy. The string-table accessor also moves from FromValue to GetString, and that needs checking wherever it is used. A test should confirm that each form's Title shows up where __FormStyle or DocumentTitle did, and that SaveAndClose still closes the form after saving.